Four event providers in the FXServer interop layer ask the connection point container for the wrong outgoing interface when they subscribe. They are the ones for IDDriveSafetyEvents_Event, IDReadDriveErrorEvents_Event, IDReadEquivalentAddressEvents_Event and IDReadOperatorMessageEvents_Event. The IID they pass to FindConnectionPoint does not match the Guid of their event's source interface. A real COM server then returns no connection point, or the wrong one, and handlers never fire. Each of these providers should request its own source interface, like every other provider. The tests should then cover all event interfaces the same way, with no per-interface exceptions.

Each generated event provider's Init builds a Guid from a 16-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment in the first provider says the IID picks which outgoing interface the container returns, and the sink class must implement that same interface. For four providers, the literal is not their source interface's Guid. The test suite currently works around this. It keeps an AskedIids dictionary of those four interfaces and has the fake server answer on the mismatched IID through server.Answer. That hides the bug instead of catching it. The fourth provider's literal is close to a real IID but still wrong: its bytes are out of order and two of them differ.

I'll replace each of the four byte literals with the byte layout of the correct source interface Guid, in the form new Guid(byte[]) expects. I'll keep the existing style of a literal byte array rather than switching these four to typeof(...).GUID. Every other provider uses literals, and changing only four would make them inconsistent for no gain. The risk is byte order: the first three fields of a Guid are little-endian in the array, which is probably how the fourth one went wrong. So I'll check each new array against the interface's GuidAttribute rather than trusting my transcription. Init is probably the only place in each provider that uses this IID, but that still needs a look.

With the providers fixed, the workaround goes. SubscribeRaiseRemoveDispose loses its askedIid parameter and the Answer call, and the doc line about alternate IIDs is dropped. The test's AskedIids dictionary is removed, and the theory calls the check with just the event interface. The test then holds that every provider, these four included, subscribes, raises, unsubscribes and disposes against a server that only answers on the source interface's own Guid. MissingSourceInterfaceFailsAtSubscription should keep passing unchanged.